Tools that follow the mouse depend only on picking scene geometry. Dragging a door or window along its wall face loses the mouse whenever the cursor leaves the wall or crosses other objects. Box zoom computes its own eye ray and assumes a perspective camera. Tools need a shared way to get the eye ray through any view pixel, for both perspective and parallel cameras. They also need a way to find where the mouse ray meets a given horizontal plane, so that drags keep working over empty space.

The tool base class can now only pick scene geometry under the mouse, through `PickPoint` and `View.Pick`. It returns NaN when nothing is hit. The aperture insert tool uses that hit to place the preview, so the preview stalls or jumps when the mouse is not over the wall face. The zoom tool builds the eye ray inline. It uses the camera's up/forward from `Camera.CalculateUpForward` and a focal scale from `AngleOfView`, and it has no parallel-projection case.

I'll move that ray math into one protected helper on the base. It takes a pixel and returns the direction and, through an out parameter, the origin. Perspective keeps the current formula, so zoom behaves the same: origin at the camera, direction forward·scale + right·dx + up·dy. For a parallel camera the direction is simply forward, and the origin is offset across the view plane. The pixel-to-world factor comes from the camera width, or else from its height scaled by the view aspect, or else 1. Without a camera or a valid view size, I return a zero vector and a NaN origin, so callers can detect that. I could instead have added a plane-intersection method in `View`, but the camera data and this logic already live with the tools. On top of the helper I'll add a horizontal-plane intersection. It rejects rays nearly parallel to the plane (|dz| < 1e-9) and any hit with t ≤ 0, meaning the plane is behind the eye.

The zoom tool then calls the helper. The aperture tool intersects the ray with the face's plane itself, using the same parallel and behind-eye guards. Tests should check that the centre pixel gives the forward ray, that a pixel offset in a parallel camera moves the origin, and that planes behind the eye or parallel to the ray give NaN.